In ClassAction, the layout code that positions the category labels uses a misspelled local, `startontentX`, for the x coordinate where content starts after the title. The name is hard to read and search for. It should be spelled correctly, with layout behaviour unchanged. This is part of a wider naming cleanup.

In ClassAction, the method computes `startLineX` from `maxSize` and `space` and puts the title there. It then adds `title.localSize.x` to get the x where the category labels begin, and stores that in `startontentX`. That value is used in two places: the first label's position, and the position of any label that wraps to a new row. A label wraps when the previous label's x plus `prevGameobjectX`, `space * 2` and `currGameobjectX` would pass `-startLineX`, and it then drops down by `parent.spacing * counts`. The local is just a typo for "startContentX". I'm renaming it to `startContentX` at the declaration and both uses. That is a pure rename, so nothing about positions, the wrap check or the row offsets changes.

This matches the same cleanup in DeleteProductLibrary, where an opaque `a` becomes `distance`. The variable is local, so nothing outside the method can depend on it. The only risk is missing one of the uses, and the compiler would catch that. A layout test should confirm that the first label and wrapped labels get the same x and y as before.